On the access entry detail screen under Mono, adding a visitor and then removing it from the list throws an error while the grid re-binds. Removing the last visitor should just leave the list and the photo box empty, with no error shown.

The handler that shows the selected visitor's photo reads dgvVisitantes.CurrentRow.Cells("ColFoto").Value directly. The ColFoto column already holds an Image, so no conversion from bytes is needed. On Mono this handler fires while the grid is being re-bound, and at that point there is no current row yet. CurrentRow is Nothing, so reading it throws. The Try around it probably turns that into an error message for the user. I add a check that CurrentRow is not Nothing, short-circuited with AndAlso, before reading the cell. With no current row, the Else branch clears pcbFotoVisitante, which is also the right result when the list becomes empty. The comment should say why the guard exists.

A related issue is a DBNull photo in the image column, which Mono fails to convert. It is dealt with in the shared DataGridView's formatting, not here. The test should add a visitor with its button and remove it with the other. It should check that the row count goes from 1 to 0 and that no dialog messages were raised.